The "Poreclă privată…" (private nickname) entry in a contact's context menu opens a prompt that is not prefilled with the contact's current private nickname. Users should see the nickname they already set, so they can edit it rather than retype it or unknowingly replace it.

In the contact menu, the private-nickname item calls Ask with c.Alias as the starting text. It then sends whatever the user confirms through Change("set-alias", c.Id, alias), as long as the answer is not blank or whitespace. The private nickname is probably held on the contact as Nickname. If so, Alias holds some other value, and the prompt opens showing the wrong text. A user who just presses OK would then store that other value as their private nickname.

The fix is small: prefill with c.Nickname and leave the rest alone. That means the same 80-character limit, the same blank-answer guard and the same "set-alias" call. I still need to confirm that Nickname really is the field that "set-alias" writes back to. If a contact has no nickname, the prompt opens empty, and cancelling or confirming blank still changes nothing. A test should open the prompt for a contact whose nickname differs from its Alias and check that the nickname is the initial text.